The overtime reports in InOut_Traffic fail when a pay-group column has no tag assigned. Before filling the per-row overtime cells and the summary totals, the code reads the six Ov_1–Ov_6 and Sum_Total_Ov_1–Sum_Total_Ov_6 field tags. If any tag is null, for example when fewer than six pay groups are configured or the tags were never set, the report throws a NullReferenceException and produces nothing. A column with no tag should instead match no pay group and show its default, so the report still renders. This applies to every InOut_Traffic report that uses these tags.

Right now both the summary routine and GetOverTime read the column tags with Fields["..."].Tag.ToString(). That assumes every tag is non-null. A code comment in one of the report classes says the tags hold pay group ids and are set by GetOverTimeDesc, which must run first. If that method assigns fewer than six ids, or never runs, at least one Tag stays null. The call on it then throws before any cell is written. Since the same six-line pattern appears in every InOut_Traffic report, they all fail in the same way.

I want a missing tag to act as "no pay group" and not stop the report. Convert.ToString(object) does this directly. It returns an empty string for null and gives the same text as ToString() for the strings and numbers the tags normally hold, so comparisons against real ids behave as they do now. I could add null checks at each site or a shared helper, but Convert.ToString fixes it with a change to a single expression per line and is easy to apply the same way across all the report classes. One class that has no System import uses the System.Convert form. An empty id should match none of the group ids read from the data rows. In GetOverTime the cells are reset to "-" before matching, so an untagged column just keeps its dash. In the summary routine, a comment warns that Get_Total_OverTime does not clear its fields first, so an unmatched column keeps whatever its Sum_Total and Sum_Mid_Total fields held before. That behaviour is unchanged here.

Every report class that reads these tags needs the same edit, including the ones I have not opened yet. A test should build a report with one or more tags left null and run both the totals and the per-row overtime paths. It should check that no exception is thrown, that untagged columns in GetOverTime show "-", and that tagged columns still get the same values as before.